Several IL hook events on the cinematics `Film` class, and on its nested `Sequence` constructor, find their target method by an exact parameter-type list. That list names `FrameEvent` with a bare, unqualified name. Inside the hook namespace, that name probably does not reliably bind to the game's `Terraria.Cinematics.FrameEvent`. The lookup can then fail to compile, or return no method, so subscribing to these hooks breaks.

Each hook should always resolve to the intended game method. This matters because a hook that silently misses its target, or does not build, blocks mods that rely on these cinematics hooks.

Every event accessor in this class builds a `System.Type` array and passes it to `GetMethod`, or `GetConstructor` for `Film.Sequence`. The result goes to `HookEndpointManager.Modify` or `Unmodify`. Most names in these calls are already written as fully qualified `global::` paths: the declaring type `global::Terraria.Cinematics.Film`, the hook delegate types under `global::On.Terraria.Cinematics`, and `global::System.Type`. Among the parameter types, the one exception is `typeof(FrameEvent)`. It appears in the parameter arrays for `AddSequence`, `AppendSequence`, `AppendKeyFrame`, `AddKeyFrame` and the `Sequence` constructor, in both add and remove.

The bare name is the likely cause. This code lives in a hook namespace that mirrors the game's namespace tree, so unqualified lookup starts inside that mirror. It walks outward from there, not from `Terraria.Cinematics`. Whether `FrameEvent` binds to the game's type probably depends on which usings are in effect and on whether a same-named generated member sits closer in scope. If it binds to something else, the exact-match `GetMethod` returns null and the hook endpoint gets no target. If it binds to nothing, the file does not compile. In either case the failure is easy to miss until someone subscribes.

My fix is to write it as `global::Terraria.Cinematics.FrameEvent` everywhere it appears. This matches how the rest of the file already names types, and it leaves nothing to scope rules. The code offers a shortcut: add or adjust a using directive so the short name resolves. I am rejecting it. A using for `Terraria.Cinematics` could clash with the parallel `IL.` and `On.` namespaces, and it would keep correctness tied to file-level context. Explicit qualification is local to each lookup and self-evident. Primitive types like `int` need no change, because keywords are unambiguous.

Add and remove have to stay in lockstep. The existing comment says removal repeats the exact lookup used by add, so it resolves the same MethodBase. If I qualify only the add side, an unsubscribe could pass a different or null MethodBase and leave the manipulator attached. So I change every pair together. I keep array lengths, element order and the `int` entries as they are. `AddSequence` keeps (int, int, FrameEvent), `AppendSequence` and `AddKeyFrame` keep (int, FrameEvent), `AppendKeyFrame` keeps its single FrameEvent, and the `Sequence` constructor keeps (FrameEvent, int, int). Qualifying the name must not reorder anything.

The same pattern appears in other hook files, and I am fixing it there in the same pass. `ItemVariant` in the ItemVariants lookups, `Vector2` in the projectile target-search lookups, and `Projectile` in the `FlameLashDrawer.Draw` lookup all get fully qualified names. Other bare type names in these arrays still need a look, for example `ItemVariantCondition[]` in `AddVariant`. They probably carry the same risk, and so would any other hook file that was not part of this sweep.

A test should reflect over each accessor's target here. For every `Film` event and the `Sequence` constructor hook, it should confirm that the lookup returns a non-null MethodBase. That MethodBase should be declared on the game type, and its parameter types should equal the listed array, including `Terraria.Cinematics.FrameEvent` in the right position. It should also subscribe and then unsubscribe a trivial manipulator, and check that removal succeeds and detaches the hook. That pins down the add/remove symmetry. A compile check of the hook assembly covers the case where the bare name did not resolve at all.